Watching rewarded ads to unlock a ship does not reliably count toward the unlock. The ad widget, like the coin widget, re-checks the upgrade cost's type against its own hard-coded string and silently ignores the finished ad if that check fails. A finished ad should always count.

Right now `OnAdFinished` returns early unless the result is `Finished`, `m_ship.nextUpgradeCost` is non-null, and its `relatedObjectType` equals the private `AD_WATCH` string. `CoinsToUnlockWidget.OnUnlockPressed` does the same with `CURRENCY`. That duplicates the decision of which widget to show. If the stored type string ever differs, the player watches an ad and nothing happens, with no error. I'd rather make the code that picks the widget the single owner of that decision. Each widget then trusts that it was only configured for a matching cost, so I drop both constants and both type checks. I keep the `Finished` check, because skipped or failed ads still must not count.

The risk is that a null `nextUpgradeCost` would now throw when we read `.value`. I still need to look at the widget-selection code and make sure it never configures either widget without a cost of the right type. That code probably needs adjusting alongside this.

Tests should pin down three things. A finished ad increments the per-ship `ADS_WATCHED_KEY` count. The ship unlocks once the count reaches the cost value. A non-finished ad leaves the count unchanged.